The report view does not build. The DocmData lookup helpers, such as TryGetWorldById, no longer take an out parameter, so the throne-location lookup in the king info section fails. That call site needs to match the current signature so the king's throne server name still shows in the king description label.

In the king info block, ReportView declares an uninitialised DocmBaseData.World throne_data and passes it as out to DocmData.TryGetWorldById using m_throne_sid. On success it copies svr_name into throne_alocation, which defaults to string.Empty and feeds GetEscLabel(38352, ...). The lookup helpers now take ref, and C# requires a ref argument to be definitely assigned. So the local must be initialised with default(DocmBaseData.World) before the call. That matches how LordView already writes it and how the other report call sites are being updated.

The lookup fails when the server id is unknown. throne_alocation then stays empty, just as it did before, because the code never reads throne_data outside the success branch. A default-valued World never reaches the label. I'll adapt the call site rather than add a wrapper, so it stays consistent with the other callers. The rest of the project probably needs a search for any remaining out calls to these Try* helpers. A test should check two cases: a known sid fills the description with svr_name, and an unknown sid gives an empty location.